When several referenced execution descriptions have no identifier, EnsureAllReferencedExecutionDescriptionsHaveAnIdentifier can give them all the same generated identifier within one call. Each one should get a distinct identifier so the exported GAEB data does not contain duplicate execution description identifiers.

The method collects the non-blank identifiers from _executionDescriptionsById into availableIds once, at the start. It then walks the referenced descriptions whose identifier is empty, picks an availableId, formats it to four digits and assigns it. The collection, which despite its name holds the identifiers already taken, is never extended with the values handed out. So the second unnamed description probably runs the same search against the same list and lands on the same number as the first. The existing comment even states this behaviour.

The smallest fix is to add each newly assigned identifier to availableIds right after it is set. The next search then treats it as taken. I'm not rebuilding the list from the dictionary on every iteration because that repeats work the single addition already covers. The comment needs rewording to match. I still need to check how availableId is derived, so that the formatted value I add matches what the search compares against. Otherwise the addition would have no effect. A test should give two or more referenced descriptions without identifiers, plus one with an existing identifier. It should assert that all resulting identifiers are distinct and that none repeats the existing one.